The UI tests still check raw localization keys on screen, such as missing_gems_title, call_to_action_craft and warning_inventory_full, instead of the text a player would read. So they cannot tell a correctly translated screen from one that shows a bare key because of a missing or misspelled string. Item and quest content such as quest names and hero descriptions already shows as real text. Interface labels, popup titles and warnings should also be checked as the English text the game displays, so that broken or missing strings fail the tests.

Today the crafting, inventory and slot-unlock tests read text from play.Screen() and match it against keys. Examples are "MissingGemsControl/topText: missing_gems_title", "InfoPanel/messageText: warning_resource_refill_bin_too_small" and Slot0 + "craftingTimer: call_to_action_collect". Content strings in the same dumps already show as resolved text: the quest name "the damp cave" and the hero description "a quiet rogue with quick hands." So in the test run, content data resolves but interface keys fall through as the key itself. Probably the interface string table is not loaded during tests, or the lookup falls back to the key when an entry is missing. I still need to confirm which of the two it is.

The useful fix is to have the tests see the same interface strings a player sees, then assert on those strings. I could keep the key assertions and add a separate check that every key has a translation. But that leaves the screen tests blind to a control wired to the wrong key, and it splits one concern across two places. Matching the rendered text catches both cases in the spot where the label is actually used. The loading change itself is not in this test file. Whatever makes the harness use the real interface table needs a look before I trust the new expectations.

In this file, every key becomes the text I expect on screen. missing_gems_title becomes "not enough gems". call_to_action_collect and call_to_action_craft become "collect" and "craft". using_higher_quality_top becomes "higher quality", and slot_cancel_item becomes "cancel crafting". trash_item_confirmation_title becomes "throw away". The two InfoPanel warnings become full sentences: "this bin is too small to refill." and "your inventory is full.". I copy the casing and punctuation exactly as the screen dump gives them, because Assert.Contains does a plain substring match. The quality label "Good" keeps its capital letter, so I should not assume everything is lowercased.

Some edge cases come from substring matching. Short strings like "craft" and "collect" are weak on their own, but each assertion is tied to a full control path such as CraftingSlotControl[3]/idleText, so they still point to one element. The negative checks, like Assert.DoesNotContain on the confirm buttons and Slot0 + "craftingTimer", do not change. Neither do the command assertions on RefillResource, StoreItem, FinishSlotCraft, UnlockNextSlot and the rest. Only the expected display text changes, not what the tests prove about server calls.

The same switch has to reach every test file that asserts interface keys. The city and visit tests use call_to_action_invite, error_city_invite_invalid, friend_request_sent and customization_equiped. The module tests use place_module_in_limbo_top. The tavern tests use quest_success, call_to_action_quest and class_rogue. Each needs its English text, such as "invite", "equipped", "store furniture", "quest complete!", "start a quest" and "rogue". The "not enough gems" replacement repeats across the module and tavern tests. Once the table loads, I should search the test project for any leftover key-style expectations, since one left behind would now fail.

The suite should end up checking that each popup title, slot prompt and warning shows readable text where the player sees it. A key that goes missing from the table should then show up as a failing assertion rather than passing silently. To check that the harness change works, one of these tests should be run against a deliberately removed string. It should fail on that text, not on the flow before it.